The Dsx node-kind constants can't be used where the code actually needs them, as plain integers, without a cast. The matcher table setup and every node's AstType and TypeId getters write an explicit int cast at each use, and every new element kind repeats that noise. I'd like these constants to be usable directly as ints in array indexing and in the int-returning overrides, with no casts anywhere. Numeric values and runtime behaviour must stay exactly the same, so existing matchers and node type ids keep resolving as they do today.

Right now the constructor that fills the matcher array writes one Prepare method per element kind into `this.functions`, indexing with `(int)DsxConstants.X` for all seventeen kinds, from BpBinary through Unit. The node classes do the same. DsxSharedContainer, DsxStageTypes, the ParameterSets node and the Job node each return `(int)DsxConstants.…` from the protected `AstType` override and from the builder's `TypeId` override. The cast is needed because DsxConstants is probably an enum, while every consumer works with ints: array slots, and base-class properties declared as `int`.

I could keep the enum and move the casts into a helper, or change the consuming signatures to take the enum type. The second option isn't possible here. `AstType` and `TypeId` are overrides of `int` members from the Zenletia.Common.AST base types, so their return type is fixed. A helper would only swap one kind of noise for another. The simplest fix is to make the DsxConstants members plain integer constants with the same numeric values and then drop every cast. The matcher table comment already treats each constant as a slot number ("growing the array if the constant reaches 21"), so an int constant fits how the code thinks about it.

The main risk is the numeric values. Each constant has to keep exactly the number it has today, or the matcher slots and type ids will shift silently. Any use that depends on enum-only features would stop compiling or change meaning: `ToString()` for names, `Enum.GetValues`, switches over the enum type, and `is`/`as` checks. I still need to search the project for these. Other node classes and any generator templates that emit `(int)DsxConstants.…` need the same cleanup, so new generated code doesn't bring the casts back. A cast left in place would still compile against an int, so it wouldn't break anything, but it should go for consistency.

Tests should pin down two things. First, each `functions` slot still maps to the same Prepare method for each kind. Second, `AstType` and `TypeId` on every Dsx node return the same integers as before. A check that the highest constant still fits in the matcher array would guard the "reaches 21" limit the comment warns about.